The wizard code refers to alert results, button sets and conditions by names the conformance alert enums don't have: Success/Failure for answers, Ok, OkCancel, YesNo, RetryCancel and None for button sets, and EnableDevice for the wait-for-sleep condition. So it doesn't compile against these enums. The wizard's names need to be accepted and must mean exactly the existing values, leaving current callers and numbering untouched.

Today UserAlertResult has uppercase members such as OK, CANCEL, NO, RETRY and FAIL. UserAlertOptions lists OK, OK_CANCEL, YES_NO_CANCEL, YES_NO and RETRY_CANCEL in sequence. UserAlertCondition has only NONE and SLEEP. The wizard speaks in its own vocabulary, so its references fail. Renaming the existing members would break every current caller. Introducing separate enums with mapping code would add conversions at each call site. The lighter fix is alias members. Each one is explicitly assigned to an existing member: Success = OK, Failure = CANCEL, EnableDevice = SLEEP, OkCancel = OK_CANCEL, and so on. Ok, OkOnly, OKOnly and None all map to OK, since an error box shows only the OK button.

The main edge case is numbering. UserAlertOptions relies on implicit sequential values, so every alias must have an explicit initializer. Otherwise it would pick up the next integer and silently become a new button set. Aliases also make Enum.ToString and switch statements ambiguous, because two names share one value and duplicate case labels won't compile. Any code that switches on these enums or logs their names probably needs a look. A test should check that each alias equals its target and that the original members keep their old values.